The conversion error message comes out in the wrong language. With the German UI it says "Error at Chart- conversion nb.: ", and in the default English state it says "Fehler bei Konvertierung Nr.: ". The text should match the language the interface is set to, like every other localized string.

Right now the field errorConvert starts out as "Fehler bei Konvertierung Nr.: ". The block that switches the UI to German, where tooltips become "Lösche letzte Kurve" and so on, then overwrites it with "Error at Chart- conversion nb.: ". The two literals are simply swapped. Every neighbouring assignment in that block, such as wrongDataFormat and notmorethan10curves, sets German text there. So the fix is to swap the two literals back. The field initializer gets the English text, and the German-switch block gets the German text. There is no need to restructure localization or move the string somewhere else.

I should probably check whether another language-switch path, back to English, also assigns errorConvert. If it does, it needs the English text there too. A test could open the main form and switch to German through the deutsch1 or TBger items. It would then assert that errorConvert is the German string, and that it is the English one before the switch.